The ShadowButtonGroup control's code is hard to read and search. The private field for the group's leading button is misspelled "grout" where "group" is meant. The Resize and ForeColorChanged handlers still carry the "Escalade" prefix, which doesn't match the class. Anyone searching for the group button or the control's handlers misses them or gets confused. I want the names spelled correctly and consistent with the class they live in, while the control draws, lays out and propagates colours exactly as it does now. The settings form's Shown handler is renamed along with it.

ShadowButtonGroup keeps a private ShadowButton named groutButton and creates it in the constructor, after InitializeComponent. That button is the group's leading button. Locate sizes it and centres it vertically, then lines the item buttons up to its right. OnPaint draws the connector line from its right edge. The Text and FillColor properties forward to it, and its AfterPaint event goes to a handler named groutButtonPaint. InitializeComponent wires Resize and ForeColorChanged to EscaladeButtonGroup_Resize and EscaladeButtonGroup_ForeColorChanged. Nothing in the behaviour is wrong. The problem is only the names: "grout" is a typo for "group", and the "Escalade" prefix on the handlers doesn't match the class.

I'll rename the field to groupButton and its paint handler to groupButtonPaint. The two event handlers become ShadowButtonGroup_Resize and ShadowButtonGroup_ForeColorChanged. Every use of the field has to move in the same step: Locate, OnPaint, the image drawing, the Text and FillColor accessors, the Resize and ForeColor handlers and the constructor. The field is private, so the compiler catches any missed spot in this file. The constructor comment explains why the Resize handler checks the button for null, and it names the field, so I'll update it too. Otherwise it would point at a name that no longer exists.

The handler renames have to happen in two places at once: the method declarations and the subscriptions inside InitializeComponent. I'll edit both by hand rather than let the designer regenerate the file. I don't want unrelated rewrites of the designer block mixed into a naming cleanup. I'm leaving this.Name = "EscaladeButtonGroup" as it is. It's a runtime Name string, not an identifier. Something may look the control up by that name, and that still needs a look before anyone touches it.

The same pass covers the settings form. Its Shown handler is renamed to SetUrlForm_Shown in both the code file and the designer subscription, which keeps the pair consistent. The handler's body and its comment about when OK becomes enabled stay as they are.

The edge cases are about keeping behaviour intact, not new logic. The Resize handler still has to skip Locate until the group button exists, because auto-scaling can raise Resize before the constructor creates it. That guard must survive the rename unchanged, with only the field name changing. The ForeColor handler still sets the group button first and then each item in Buttons. FillColor still sets the group button and copies the colour to every item. Since groupButtonPaint is subscribed by reference in the constructor, renaming the method and its subscription together is enough.

A test should confirm that the control behaves exactly as before. Constructing a ShadowButtonGroup must not throw, even if a Resize fires early. After construction the group button should be at Left 10, with its width and height taken from the configured sizes. Item buttons should sit to its right, offset by distance_GroupItem. Changing ForeColor and FillColor should reach both the group button and every item. Setting Text should show on the group button. Beyond that, a clean build of the whole project checks that nothing outside this file referred to the old handler names. For the settings form, a test should check that OK is still disabled right after the form is shown, with Value preset, and becomes enabled once the text is edited.